In the Snow MonoBehaviour, the loops that remove and destroy snowflake transforms name their loop variable `tor`, which tells a reader nothing. Renaming it to describe what is being iterated (a snowflake) would make the removal and cleanup code easier to read and maintain.

Right now three foreach loops in Snow use `tor` as the loop variable. One is the deferred-removal pass, which takes each Transform in `_removalList`, removes it from `_snowArray` and destroys its gameObject. The other two are in DestroyAll, which destroys and clears everything in `_snowArray` and then everything in `_removalList` before cancelling the "CreateSnow" invoke. The name `tor` is unclear. Each element is a snowflake's Transform, so `flake` states the intent directly. I'm keeping the Transform type and changing nothing else.

This is purely a rename of loop-local variables. Each one is scoped to its own loop, so nothing outside the loops refers to it. Behaviour stays identical: the same Remove, Destroy and Clear calls run in the same order, and the existing comment about deferring removal while `_snowArray` is enumerated still applies. No other files need touching. Beyond checking that the project still compiles, there is no new behaviour for a test to pin down.